The serial-port pin handlers for ring indicator, DSR and CTS marshal their updates to the UI thread through BeginInvoke with a redundant explicit cast to Delegate. That cast adds noise and compiler/analyzer warnings. Clean up these calls so the code reads plainly and behaves the same.

Each of the three handlers checks _initDone, packs bEventTriggered into an object array and posts it to the UI thread with this.BeginInvoke. The delegate fields _serialPortRingIndDelegate, _serialPortDsrPinDelegate and _serialPortCtsPinDelegate are probably typed as specific delegate types, and those convert implicitly to Delegate. So the (Delegate) cast does nothing at runtime and only clutters the call. Dropping it resolves to the same BeginInvoke(Delegate, object[]) overload. I keep the args array and the _initDone guard exactly as they are, so nothing changes in behavior.

I considered going further, for example switching to a lambda or typed Action<bool>. That would change how the call is dispatched, which goes beyond a cleanup, so I leave the invocation form alone. I still need to confirm the field types are concrete delegates and not object. If they were object, removing the cast would fail to compile. The same redundant-cast cleanup is likely being applied in other files too. No behavior test is needed beyond a build and a quick check that the pin events still update the UI.